When I open an existing calendar event that already has attendees, for example one whose update has just been sent to them, and then press Close without touching anything, the editor still asks whether to save the changes. That is noise. It also teaches people to click No out of habit, and then a real edit can be thrown away the same way. The editor should ask only when something has actually changed, such as a newly typed attendee. Opening and closing an unchanged event should close quietly.

The existing test for events with attendees adds bob and carol, sends the update, waits for the mail on the test server and checks that it went to both. Between the wait and that check, it removes the appointment. It never reopens the event. My guess is that the editor's change tracking marks the form dirty while it fills in the stored recipients, so the required-attendees control reports an edit as soon as the event loads. I still need to read how FormEvent decides it is modified and how ControlRecipients raises its change notifications. The fix probably belongs there: treat the loading of saved attendees as a starting state, and count only edits made after the editor is shown. Simply never asking about recipients would be wrong, because a newly typed address is a real change that must not be lost silently.

The test should check both directions on the same appointment, and it should run before the appointment is removed, so the removal moves to the end. I'll write a small helper that opens the event through form.OpenEvent, finds the visible FormEvent, and lets the message loop run. It then applies an optional change, clicks the "Close" tool strip item, answers any FormMessageBox with No, waits until the editor is disposed, and returns whether it was asked. Answering No keeps the stored event as it was, so the second run sees the same state.

The test then asserts that the unchanged open and close asks nothing. After typing "dan@example.org" into the recipients flow panel, it asserts that the editor does ask. Reaching the private controlRecipientsRequired and flowLayoutPanel fields by name is fragile, but it is the clearest way to imitate a user typing an address. I'll also lengthen the test name to describe the new check.